The query that fetches the first edli entry for a given status uses SQL Server's TOP 1 syntax. The data access layer now runs against a MySQL database, where TOP fails, so looking up an entry by status breaks. It should return one matching row on MySQL.

In this class the constructor builds _SqlSelectErstenDatensatzFuerStatus as "SELECT TOP 1 * FROM dbo.edli WHERE edli_status = @Status". TOP is T-SQL and MySQL rejects it. The tests now connect through MySqlConnector, and other query builders in the data layer are being moved from TOP to LIMIT, so this statement has to follow. The MySQL form puts LIMIT 1 at the end, after the WHERE clause, so the rewrite moves the limit rather than just swapping the keyword. The comment above it mentions TOP 1 and needs the same wording change. The short-list query has no TOP and stays as it is.

There is still no ORDER BY, so when several entries share a status, which one comes back is not fixed. The comment says so. I am not adding an ordering, because that would change behaviour beyond the dialect fix. A test should run the status lookup against MySQL and check that it returns exactly one row whose edli_status matches @Status.